The test that checks a credit purchase on the supplier statement screen records its two 10.50 payments by calling the payment voucher data routine directly, outside the screen session. It never uses the payment window the way the purchase screen opens it. It also checks only the all-time owed figure. A problem with payments entered through the real window, or with today's period total, would go unnoticed. The test should make the payments through the payment window and confirm that 6.50 is owed both overall and for today.

Today the test sets up items and supplier 3209, saves a credit purchase of 2 at 13.75 (27.50), and calls PaymentVoucher.AddPymntVouch twice with 10.5. Those calls sit before OnSta and pass Date.Now and a serial from GetLastSrl_PaymentVoucher. Inside OnSta it opens frm_CreditSuplier, selects the supplier, fires CombCustomer_SelectionChangeCommitted, and reads lblAllCreditAmount and lblAllCAmmount. Writing rows directly skips whatever frm_PaymentVoucher itself does: its serial, dates, branch and flags. The period label lblCAmmount is never looked at, so a voucher dated so that it falls outside today's range would pass unnoticed.

I'll move the two payments inside OnSta so they run in the same session as the statement screen. Each payment opens frm_PaymentVoucher with the arguments the purchase screen probably uses: 0, the supplier id 3209, two empty strings, and "10.5". I register WhenOpen(Of frm_PaymentVoucher) to click btn_Save and then call ShowDialog, inside a Using block so each dialog is disposed. The handler is registered again on each loop pass, on the assumption that WhenOpen fires once per opening. That still needs a look. I don't keep the direct AddPymntVouch calls, because they are what hides the difference between the two paths.

The test should keep asserting 27.5 credit and 6.5 all-time owed, and add 6.5 for lblCAmmount, the today figure. Today's figure should match because both payments and the purchase are made today. If saving through the window sends the payments to a different date or branch than the statement screen reads, the new assertion should catch it. Other code may need changes if it fails, and that still needs a look.